The guide is now on for every account, so a freshly created account is led into the intro comic and the prologue battle. The view-callback tests log in new accounts and expect to go straight to PVP and the other screens, so the guide breaks them. These tests need to log in with the guide switched off, the way the other job tests will.

At the moment `Play` and the PVP check-panel test in `ViewCallbackTests` build their command list from `JobHost.Login(user)` and then click through the city menu. A new account now gets the guide. The guide frames buttons and steers the player toward the comic and the prologue, so clicks such as `Menu/PVPBtn` and the `SelectHero` grid probably no longer reach the screens the tests expect. The fix does not belong in each test. A shared login helper turns the guide off from the GM tools on the login screen: it holds the key for test mode, then uses 关闭指引. It does this within the login's first wait and then continues with the rest of `JobHost.Login`.

Here I only need to replace both `JobHost.Login` calls with that helper. The rest of each command list stays as it is. One side effect is that the helper leaves test mode and the debug tool on. That should not matter for these PVP callbacks, but I'll keep it in mind if any screen text changes. The "> show" split and the assertions should still see the `ChangeBtn` and `FightBtn` states as before.